UI effects spawned by the effects manager, such as reward effects, do not live under the NGUI root, so their prefab scale and positions come out wrong in UI pixel space. Reward popups should start where they were earned and fly to their HUD counters at correct screen positions.

At present the effects manager instantiates an effect from Resources under Prefabs/Effects and adds it to the pool with no parent at all. NGUI widgets expect to sit under a UIRoot, whose scale maps world units to pixels, so a widget effect floating at the scene root gets the wrong size and its local positions do not line up with the HUD counters. The loader is gaining a UI Root object carrying LayerManager and HudController, so I'm giving the manager a UiRoot property to parent under. The loader or whatever owns the manager still has to assign it, which needs checking.

I only reparent when the spawned object has a UIWidget somewhere in its children, so particle or world effects stay where they are. Assigning transform.parent keeps world scale, which would blow the prefab's local scale up to undo the root's tiny scale. So I save localScale before parenting and restore it afterwards, because the prefab's scale is meant in root pixels. The same scale reset is why the layer and HUD counter objects set localScale to one. A test should check that rewards start at the earned screen point, end on each counter plus the offset, keep their z and play their sounds.